The ten-summon flow at the pub has no end-to-end check. From town, choosing the high summon should first ask for confirmation of the 2580-diamond cost. After confirming, it should reveal the hero and then the nine other cards, with their counts shown correctly.

SummonKaerTests already drives town scenarios through InTown and reads the screen dumps in order with After, as the Kaer level-up test does. Nothing covers the pub's ten-summon path, so a break in the confirm step or in the reveal after it would go unnoticed. I am adding one more fact in the same style. It clicks the pub, then highBtn, shows the screen, presses the messageBox okBtn, waits, shows again, taps getHeroInfo/viewbg, waits, and shows once more.

Using After in sequence fixes the order of events. The confirm text with 2580 diamonds must appear first. Then comes the nameLabel for Hero 3. After that, the remaining cards follow: a headType3 sprite, a numLabel of 2, and later a numLabel of 9 for the last card. The expected strings probably mirror the canned server answer the harness feeds in, so I need to check they match that fixture exactly, colour codes included. The wait durations may also need adjusting if the reveal animation runs longer.